Several windows fill their drop-down lists (client, motor, axis, model, ratio, multi, mount, name) and their step guide text from the XML config files. To do that they reach into the oscilloscope library's data-recording class, which has nothing to do with oscilloscope recording. That couples plain UI setup to the oscilloscope component. I want the config reading to use the shared motion services library that the other windows are moving to. The lists and guide text must load the same entries in the same order. Capture, explorer opening and memory trimming must keep working as they do now.

This window reads its dropdown sources from an XML document by calling DataRecording.GetElements. It does that once each for the Client, Motor, Axis, Model, Ratio, Multi, Mount and Name elements. Every call passes a shared xmlDictionary and the "Left" argument. The code then copies the dictionary values into the matching s_ collection and clears the dictionary before the next call. The step guide routine does the same with document.Root.Elements(setp) against the text-box config file and appends each value to TXT_Gui. All of this depends on DataRecording, a class from OscilloscopeLibrary, even though it is only generic XML-to-dictionary parsing.

The goal is to take that dependency out of UI setup. The shared helper lives under the VelraZo namespace, so I import VelraZo and switch every GetElements call to MotionGeneralServices.GetElements. I keep the arguments exactly as they are: the same element names, the same dictionary, the same "Left" argument. I also keep the Clear calls between blocks. That way each list gets the same values in the same order, provided the two helpers behave the same. That still needs a look: I want to confirm the new helper fills the dictionary the same way for "Left" and treats missing elements and duplicate keys like the old one. Otherwise a list could quietly lose or gain entries.

Importing VelraZo has a side effect. This file calls Process.Start(DetID) after saving the capture JPEG, so Explorer opens on the folder. It also calls Process.GetCurrentProcess().Handle when it passes the handle to SetProcessWorkingSetSize after GC.Collect. With the new namespace in scope, the bare name Process probably becomes ambiguous, likely because VelraZo has its own type by that name. I could add a using alias or drop the System.Diagnostics import. Writing System.Diagnostics.Process at the two call sites is the smallest fix, though. It states the intent plainly and does not change how anything else in the file resolves. Another window that calls Process.Start for the help file gets the same treatment.

I leave the OscilloscopeLibrary using in place. This window probably still uses oscilloscope types for the capture itself, with Parameter.OsciTriger and funTriger being set right after the save. Only the XML helper moves. The capture flow stays unchanged: it saves the bitmap, opens the folder, sets the trigger flags and clears Parameter.picName. So the comment about setting a fresh name before each capture still holds.

The same switch has to happen everywhere GetElements is called, so one window does not read config through the old path while another uses the new one. That includes the window that picks Name or Name2 depending on Parameter.Versions being "L" or "Q", the window that reads "特定参数" into Parameter.specialParameter, and any call written with the full OscilloscopeLibrary.DataRecording prefix. Alongside this, the Our_Testing type that RetrieveData.GetOur_Testing returns becomes Pos_For_OurTesting in the windows that use it. Some unused usings also go away, which helps the build stay clean once VelraZo is imported widely.

A test should load both config files and check that each s_ collection holds the same items, in the same order, as before. The Name list matters most. The guide text for a given step should also come out the same line for line. I also want to confirm the project builds with no ambiguity errors on Process. After a capture, the folder should still open and the working-set trim should still get a valid current-process handle.